When no rule set is loaded, finishing a file list refresh or reprocessing a single changed file throws a null reference. It should also stop relying on the file's stored index. Without a rule set, files should simply keep their current names. A refresh with no rules configured should then complete normally.

Right now FileList_ProcessStop calls ResetRulesState on this.Rules.RuleSet with no check, and the single-file reprocess path calls this.m_rsOwner.RuleSet.ApplyRules the same way. If no rule set has been assigned, both dereference null. The first happens before m_evntRefreshEnd fires, so listeners never learn the refresh ended. The fix is to guard both sites. When there is no rule set, the new name of a reprocessed file falls back to rfChange.CurrentName. A file with no rules is not renamed, so this is the natural identity result. I prefer local guards over a placeholder empty rule set because I don't know what other code expects RuleSet to be.

The reprocess path also positions the ExecutionContext with rfChange.Index. I'd rather look the file up in m_lstFiles with IndexOf, so the context points at the file's real position even if its stored Index is out of date. I still need to check whether IndexOf can return -1 here and what MoveTo does with that. Tests should cover three things: a refresh with a null RuleSet raises the refresh-end event, a reprocessed file keeps its current name without a rule set, and with a rule set the context lands on the file's actual list position.